Running `renum or `edit on a program that has no lines yet fails instead of responding sensibly. On an empty program, `renum should print its normal line-mapping report with nothing in it, and `edit of a missing line should report "No such line number?" and return to the prompt. Users often type these commands before entering any code, so the interpreter must stay usable. The session test should cover this case.

Renumbering and line lookup both depend on the jump table. When it is null they call rehashLines, then use the result straight away: the renumber path clones jumpTable, and the lookup path compares num against jumpTable.Length. With no program lines, rehashLines probably leaves jumpTable null, so both paths dereference null. I'll add guards. Renumber returns an empty int array, so the caller prints the mapping header with no entries. Lookup returns null when the table is missing, just as it does for an out-of-range number, so `edit goes down its existing "No such line number?" path. I prefer guarding at these two places over having rehashLines always build a table, because an empty program really has no table, and callers already handle null and empty results. A related issue: setLines and the single-line replacement swap lines.List but keep the old jumpTable. After a load or new, lookups could use a stale table. Setting jumpTable to null in both places forces a rebuild.

For the test, I'll put `renum and `edit 10 at the very start of the existing session script, before any line is entered, so both commands run on an empty program. The assertions pin the "New line mapping" heading, with its underline, followed by an empty section and then "Lines with GOTO". They also pin the missing-line message followed by a fresh "Ready > ". The rest of the session should still produce its existing expected output.